The Visibility component looks up its cutout and transparent shaders in field initializers, which run while the component is being constructed. The engine forbids that lookup at that point. The shaders should still be available under the same find and lost names, without the lookup happening during construction.

Right now find and lost are public Shader fields initialized with Shader.Find("Transparent/Cutout/Diffuse") and Shader.Find("Transparent/Diffuse"). Field initializers run during construction of the component, and the engine allows no lookup then. The fix is to defer the lookup to first use. I could move it into Awake or Start, but then any caller reaching find or lost before that method runs would get null. Assigning in the setter would also leave me deciding what happens to a value set in the Inspector. So instead I turn both into properties backed by private fields _find and _lost. Each getter fetches its shader lazily when the backing field is null, and the setter lets callers override the value.

One edge case: because these are now properties, a public field no longer backs them, so the Inspector probably stops serializing find and lost. Existing assignments in scenes or prefabs may need a look. Callers using plain get and set keep working by name. The MobileMovieTexture material gets the same treatment in another file. A test should read find and lost on a fresh component and confirm that no construction-time error occurs and the expected shaders come back. It should also check that an assigned shader is returned rather than being replaced by a lookup.